A player who joins a match mid-way, taking a vacant seat, loses the bombs and traps their setup specified once the next round starts. Late joiners should keep their own kit into the following round, the same as players seated from the start.

When a late player joins through AddPlayer, the join path resets the player's state, records the chosen shape in _picks[seat], and draws a shape for them. It never records the setup's Bombs and Traps. StartRound probably re-equips each seat from per-seat setup arrays. For a seat that began vacant, those arrays still hold the vacant seat's values, so the joiner's kit is dropped at the next round. The fix is to store setup.Bombs and setup.Traps into _setupBombs and _setupTraps for that seat in the join path, mirroring what _picks does for the shape. That is better than patching the player's live counts, which the next StartRound would overwrite anyway.

The test should build a match with one normal seat and one vacant seat. It adds a player with Bombs = 2 and Traps = 3 to seat 1 and calls StartRound. Then it asserts the seat still has exactly 2 bombs and 3 traps, not defaults.